When a MIDI message sets a combo box or checkbox on the edit form to the value it already holds, or sends an index the combo cannot take, the next real user change to a control gets swallowed. Controller input that changes nothing should leave later edits working normally.

Right now, when an incoming message matches a mapped ComboBox or CheckBox by name, the handler sets byPasstrigger to True unconditionally and then assigns SelectedIndex or Checked. The flag is meant to be consumed by the control's change event, so that echoing the value doesn't send it back out. But if the value is already the same, no change event fires, and the flag stays set. The next genuine edit, probably through whatever handler checks byPasstrigger, is then skipped. The same thing likely happens for a combo index at or past Items.Count, where the assignment does not raise a change event either.

I'll set the flag only when a change event will actually fire. For the combo, that means the index differs and e.data2 is below Items.Count. For the checkbox, it means Checked differs from e.data2 = 1. I'm computing the flag up front rather than clearing it after the assignment, because the event handler needs it set during the assignment. What the combo does with an out-of-range index is a separate question that still needs a look.

The test sets o3Sync, then sends values the controls already hold plus an out-of-range combo index. It asserts that nothing is sent, and that a following knob increment still transmits.